The language loading script breaks easily. If the language mapping text lacks the expected enum header, or a row in it has no value after the separator, loading throws an index exception instead of handling it. The same happens when the language file has fewer lines than the position where the blank symbol placeholder goes. The scene-loaded handler also stays subscribed after the object is destroyed, so it can fire on a dead object in later scene loads. Loading should fail gracefully with a clear log message rather than crash.

Right now the mapping parser splits the text on "enum TLanguageID {\r" and takes element [1] directly. If the mapping is missing or formatted differently, that element does not exist and the method throws. A little further on, each row is split into helprow and helprow[1] is read after checking only helprow[0], so a row with no second part also throws. Later, when iToSLangKeys contains "LM_LanguageID_Label_SymbolBlank", a "" is inserted into allLines at index 1670 with no check on its size. List.Insert throws if the index is greater than Count.

I am keeping each fix local. For the enum, I hold the split result, check that it has at least two parts, and if not, log "Language mapping could not be read" and return. There is nothing useful to parse without the enum body, so returning is better than going on with partial data. For rows, I add a helprow.Length > 1 guard, so rows without a value are skipped the way empty ones already are. For the insert, I require allLines.Count >= 1670, which is exactly the range Insert accepts. Separately, the handler is added to SceneManager.sceneLoaded in setup and never removed, so I add OnDestroy to unsubscribe it. Tests should cover a mapping without the header (an error is logged, no throw), a row without a separator, and a short language file where the key exists.